Event subscription handles are counted per server connection, so two clients can each receive the same handle. A message sent to one subscription by its handle can then reach the wrong client. Handles need to be unique across all connections so targeted events arrive only where intended.

When a subscription is created, the code takes the app critical section at offset 248. It then increments the counter in the COPCServer slot at offset 36 (int index 9) and stores the result as the subscription's handle at offset 16. Because that counter lives on each server, the first subscription on every connection gets the same value. UserAEMessageEx2 addresses a subscription only by that handle, so it probably cannot tell which client is meant. The existing test missed this because both subscriptions shared one server.

I'll move the counter onto the app object, in the free slot at offset 284 (int index 71). The increment already runs under the app's lock, so no extra locking is needed. I could instead scope lookups by server, but that would change the UserAEMessageEx2 signature that callers depend on. Group handles at offset 32 stay per-server. The offset-map comment needs updating: drop the server's offset 36 and list 284 on the app. The test should subscribe through two separate connections and check that the message lands only on the second sink. It should then delete both servers.